The mobile core no longer builds now that transactions carry the shared `TransactionType` enum from CommonData. The web-service proxy has its own `TransactionType`, so some references are ambiguous and others are type mismatches. The code must compile again, and queued transactions must still reach the server with the right type.

When a transaction is queued, this code builds a proxy object from it: a new Guid for `ID`, `Data` from `transaction.Parameters.GetXML()`, `Type`, and `Data_Binary`. That object's `Type` is the proxy's `MobileWorkingService.TransactionType`, but `transaction.Type` is probably the CommonData enum now. C# has no implicit conversion between two enums, so the assignment fails. I will cast explicitly. A switch mapping each member would be safer but long. Changing the proxy would fight the service reference. The cast is only correct if both enums share the same numeric values, so I still need to check that every member lines up.

Other files import both `elsaRa.Mobile.Core.MobileWorkingService` and `CommonData.Enums`. There, a `TransactionType` alias to the CommonData enum settles the ambiguity, and one file also needs a `Defects` alias. Here I will drop the `DataAccess` and `Utility` usings, which probably became unused. A test should pin that each CommonData `TransactionType` value converts to the proxy member with the same name and number.